The data source wizard's general page still sets location types using old enum names: LocationType.Exchange2007 and LocationType.IMAP. The location type names have been renamed across the web project, so these references should use the current names. That way the wizard marks a new location as Exchange or IMAP the same way the review page and host page check for it.

The general page sets hostPage.LocationConfig.Type in three places. When a new location (locid of -1) has no config yet, it is defaulted to an Exchange type. When the custom radio button is selected and no config exists, it becomes IMAP. In the handler that runs on rbCustom.Checked, it becomes IMAP if that is checked and Exchange otherwise. The values are written as Exchange2007 and IMAP. Elsewhere the same enum is being moved to ExOleDb and Imap: the host page's ExOleDbConfig and ImapConfig getters and setters, the review page's journal-mailbox branches, and the data sources list page. A page that writes one spelling while the readers test another would break the match that drives config loading and the review labels.

This is a straight rename with no change in behaviour. Exchange2007 maps to ExOleDb and IMAP maps to Imap, and the conditions around them stay the same. I map Exchange to ExOleDb, not EWS, because the host page's default location and its config handling both use ExOleDb. A test should start a new location, choose each radio option, and check that the review page shows the matching journal mailbox, taken from ImapConfig or ExOleDbConfig.